The InfoPath succeeding rule names the form-template location enum with a partial `Common.InfoPath` path. From inside its namespace this probably does not resolve to the shared `SourceCode.Workflow.Common.InfoPath` enum. The rule should reliably record the saved form location's enum name in its configuration.

When the rule does not fall into the "-1" branch, it stores `Enum.GetName` of `infoPathClientEvent.EventItem.SaveFormLocation` under `InfoPathClientEvent_SaveFormLocation`. It names the enum type as `Common.InfoPath.FormTemplateLocations`. We are inside `SourceCode.Workflow.Design.InfoPath.SucceedingRule`, so the compiler searches outward through the enclosing namespaces for `Common`. If any nearer `Common` namespace exists under `SourceCode.Workflow.Design`, the name binds there and misses the enum. That still needs a look, but it is the likely cause.

I will spell out the full `SourceCode.Workflow.Common.InfoPath.FormTemplateLocations`, which is where the enum is declared. A using directive would also work, but it could clash with other `FormTemplateLocations` names in scope. `global::` is heavier than this one spot needs. The "-1" branch does not change. A test should drive the rule with a SharePoint save location and assert that the stored text is "SharePoint".